The paging select method sets its row count through a chained assignment into a local and the `_totalRowCount` field at once, then returns the local. That is easy to misread and keeps two copies of one value. Tidy it so the count is held in one place, with behaviour unchanged.

At present the method builds the filtered source and calls ExecuteCount. It stores the result with a chained assignment, so that both a local totalRowCount and the field _totalRowCount get it. Later it sets SelectCommand with the ORDER BY and LIMIT clause, stores _generatedParameters, clears FilterExpression and returns the local. The local exists only to carry the value to the return, and the field already holds it. Nothing between the count and the return writes _totalRowCount in these lines, so returning the field gives the same number.

I will assign ExecuteCount's result straight to _totalRowCount and return the field. I am not dropping the field, because other members probably read it. That needs a check before anyone suggests removing it. Behaviour stays the same. A test should check that the returned count equals what the data source reports afterward for the same filter, including a zero count.